The Bleeding settings section and its switch ("Enable Laceration, Fatal Bleeding and no healing while bleeding") are being dropped, so the bleeding rules always apply. The test that undoes healing while bleeding still has a case that turns those rules off through that switch. It has to stop depending on the setting, and must keep checking which kinds of healing are undone and which are kept.

HealingWhileBleedingIsUndoneUnlessAccepted takes a settings string and passes it to Game.Start. Only one case uses it: the one that writes a [Bleeding] section setting the switch to false and expects health to stay at 90 after a plain heal. Every other case passes null. Once the switch and its section are gone, that case checks something that no longer exists. A config file that still held the section would probably just be ignored, so the case would likely fail for the wrong reason. I'll remove the settings parameter and always pass null to Game.Start. I won't keep the parameter "just in case", because a parameter that is always null only hides the fact that the theory no longer varies config.

The remaining cases still pin the behaviour. With FrailtyMedical loaded and a 20-point gunshot hit, a plain heal is undone back to 80, and so is Regenerating. SetHealth, Bandaged and AcceptHealth keep 90, and revive gives 100. Without the medical plugin, a plain heal stays at 90, so the "heal kept" outcome is still covered. Other tests that name the Bleeding section also need a look, probably the config migration theory with its "6. Bleeding" case.